Menus, buttons and HUD pieces created through GameObj.SpawnObj with a bare class name such as "WebButton" are not reliably resolved to the right type. Every such spawn should name its class unambiguously so these objects get created correctly and the menus that own them work.

Right now WebButton.buttonFactory spawns its button with SpawnObj("WebButton", ...). It creates it with DONT_ADD, casts the result to WebButton, and then sets its parent and offset. The same pattern shows up in the achievement buttons, submenus such as OptionsMenu and MenuDifficulty, QuickSelectStack, and HudObj/DeathCover. The lookup is by string. A bare class name probably does not resolve the type on its own, so the cast or the spawn can fail. WebButton is declared in namespace GameClasses, so "GameClasses.WebButton" is the unambiguous name.

I could change SpawnObj itself to search namespaces. But spelling out the full name at each call site keeps the lookup exact and avoids guessing between types that share a short name. QuickSelectStack lives in namespace Game, so it needs "Game.QuickSelectStack", not GameClasses. SecretDetailMenu is spawned from namespace Game, but I'll give it "GameClasses.SecretDetailMenu"; where that class is declared still needs a look. A test should spawn each factory and check that the returned object is non-null and of the expected type.